The sort driver does not compile when the runtime is built for .NET Framework: it imports a namespace that exists only on .NET Core/.NET, and it passes a bare literal where a native pointer argument is expected. It should build and behave the same on both targets.

The driver's call into the sort library passes the literal 0 in one argument position, between the key area and the option area. That parameter is probably an IntPtr. Newer compilers, where IntPtr is the same as nint, turn an int into it implicitly. The older C# used for .NET Framework probably does not, so the call fails to compile. Writing IntPtr.Zero passes the same null pointer on every target, which is clearer than a cast. The file also imports System.Runtime.Loader, which has no counterpart on .NET Framework. I still need to check that nothing here uses AssemblyLoadContext or other loader types before I drop the import. If something does, that load path needs a Framework-compatible replacement, not just a deleted line.

This is part of a wider retargeting. The SQL provider code moves to System.Data.SqlClient and gets its own factory registry, because the Framework DbProviderFactories has no RegisterFactory. A test should build the runtime for the Framework target and run a SORT and a MERGE. It should confirm that the library still gets a null in that argument and that the records come out in the same order as before.